The ad list page under the admin package is out of step with the rest of the admin area. Its permission key doesn't match the ad plan module. It reads the plan from a parameter that other pages no longer send. It filters and sorts on column names the data layer has dropped. Its sort arguments go in the wrong order. The up/down buttons send a direction word the sort routine probably doesn't expect.

The page should:
- open from the ad plan list using the plan's id,
- show only that plan's ads for the current site and language, in ascending display order,
- link "添加" to the add page for that plan,
- move ads up and down correctly.

Right now Page_Init calls CheckPower with an unclear key instead of the ad plan module's key. The ad plan list page is switching to "adplan", so this page should use "adplan" too, and anyone who can manage plans can manage their ads. Page_Load reads the plan from "id" and builds a condition on WebGroupId, LanguageId and AdplanID. The shared schema is moving to WebGroup_Id, Language_Id and Plan_id, so I rewrite the filter with those names.

The call to Ad_Search_IList passes "Ad_Sort asc" and "*" as its last two arguments. The neighbouring pages call their Search_IList methods with an order field followed by a direction, for example "Order_id", "Asc". So this call has its arguments in the wrong slots. I pass "Order_id" and "asc" instead of writing a combined order clause.

I switch the incoming parameter to "PlanId" and point the add link at AdAdd.aspx?PlanId=. That needs checking against whatever links into this page, probably the ad plan list's template and the add page itself. If PlanId is missing, GetInt probably yields zero, AdPlan_GetModel returns null, and the existing null branch handles it.

For sorting, the ItemCommand currently passes "moveup" or "movedown" to Ad_MoveSort. The Im page passes plain "up" and "down" to Im_MoveSort, so Ad_MoveSort probably expects the same. Stripping "move" from the lowercased command name keeps the markup's CommandName values unchanged. I should still confirm in Ad_MoveSort that "up" and "down" are the recognised words.

A test should pin down several things:
- Only the chosen plan's ads for the current site and language appear.
- They are ordered by Order_id ascending.
- The add link carries PlanId.
- A move up or down swaps the order with the neighbour and redirects back to the referrer.